When a date is edited in a cell of the hire statement, the edit stops at that cell and the rows that showed the same date keep the old value. Hire lines, other items, payments and off-hire periods that sit on the changed date then go out of step with each other. A date change should carry through to every row that held the old date, so the statement stays consistent.

ChangeTime on HireSoaItemCollection currently does nothing; its summary even says the rows keep their own dates. The overload that takes isBalancing just forwards to it, so it does nothing either. Since the statement's rows share boundary dates (one hire line ends where the next starts, and payments and other items sit on those dates), a changed date leaves its neighbours stale. I will walk the collection and switch on the row type. For HireSoaHireItem I check EndTime first and touch StartTime only if EndTime did not match. That way a line that ended at the old date takes the new end, and the line that began there takes the new start. For SoaOtherItem and SoaPayment I move Date when it equals the old value. For HireSoaOffHireViewItem I move PortStartTime, or else PortEndTime, on its OffHire.

If OldValue equals NewValue I return early. Because of the else-if, a row whose start and end are both the old value only gets one of them moved, and that is worth noting. A test should pin down adjacent hire lines sharing a boundary, payments and other items on the date, an off-hire period, and rows on other dates staying untouched.